The in-game popup in LevelManager does nothing right now. Opening it shows nothing, and calling ClosePopUp leaves it where it is. Players need the popup to appear with its word panel animated in, and to close again through the existing close animation.

OpenPopUp and ClosePopUp both have empty bodies, so any caller gets no response. The class already has shake routines: ShakeMeClose_1 exists, and I'll call a ShakeMeOpen and ScaleWordPanel too, which I still need to confirm exist and behave as I expect. That means I only need to wire the public methods to them, not write new tween code. Closing can simply delegate to ShakeMeClose_1. Opening is harder. The close animation probably moves gamePopup's transform away from its resting spot, so reopening has to snap it back first. I record the resting position in endPos the first time, using Vector3.zero as the "not yet captured" sentinel. Then I call DOKill so a close tween that is still running can't fight the reopen. After that I reset the position, activate the object, set wordPanel's scale to zero, and start ScaleWordPanel and ShakeMeOpen.

There is an edge case. If the popup's real rest position happens to be the world origin, the sentinel check captures its current position again each time, so a reopen after a close that moved it would snap back to the moved spot rather than the origin. I should check that endPos isn't also assigned elsewhere with a different meaning. A test should open, close partway, and reopen. It should confirm the popup ends at its original position, is active, and that the word panel grows from zero.